The header-writing code for the "Пълна" (full) report layout keeps its separator width in a local called `V`. The single-letter name says nothing about what the value is, so readers have to puzzle it out. Rename it to something descriptive, with the output and return value unchanged.

In the "Пълна" branch of the switch, a local `V` holds 164. It is used to draw the dashed line above and below the two header text lines, and it is also returned to the caller. The comment says 164 matches the width of the blocks Palna draws. So the value is a width, but the name `V` does not say so, and anyone editing the column layout has to read the loops to see that.

I'll rename it to `shirina` ("width"), transliterated in the same way as the other Bulgarian identifiers like `red` and `antet`. That keeps the naming style consistent instead of mixing in English. This is a rename only. The value, both dash loops, the `this.red += 4` increment, what gets written to `write`, and the returned width all stay the same. The variable is scoped to this switch block, so nothing else needs to change. A test comparing the generated header text and the return value before and after the rename is enough to confirm behaviour is identical.